In the theater puzzle, setting scenes correctly in quick succession makes an earlier scene's "restore background" timer fire partway through a later scene's clip. The final line also waits on whatever clip happens to be loaded, not the last scene's. Both should follow the correct scene clip.

Each time a scene is set correctly, the controller plays that scene's clip and schedules PlayTheaterBackgroundSound with Invoke, using the clip length as the delay. Nothing drops an earlier pending call. If a second scene is set before the first clip ends, the first timer still fires and undoes the dimming while the second clip is playing. The simplest fix is to call CancelInvoke on the same method name right before scheduling. That way only the most recent clip's undo survives. Tracking timers myself or switching to a coroutine would be more machinery than this needs.

PlayLastLine waits on theaterAudioSource.clip.length. By then the source may hold the background clip, or some other clip, so the wait has little to do with the last scene. I'll read onSceneSetCorrectAudioClip[currentSceneIndex - 1] directly. That probably is the last scene set, assuming the index has already been advanced, which I need to confirm. If that entry has no clip, I'll use a length of 0 so only the half-second pad remains. I also need to check that currentSceneIndex is at least 1 whenever this coroutine starts.

A test should cover two things. First, set two scenes rapidly and check that the background returns only after the second clip ends. Second, check the last-line delay when the final scene's clip is set and when it is null.